The metadata console app is full of redundant conversions: `.ToString()` on values that are already strings, `ToString()` on a Guid inside string concatenation, and `Convert.ToInt32` / `Convert.ToDouble` wrapped around typed settings values. They clutter the code that builds the console title, computes the recording timer limit, writes the XML metadata file and parses incoming UDP datagrams. They also hide what type each value really is, which makes the code harder to review and maintain. I want this noise gone with no change to what the app writes, logs or displays.

Several spots in the program convert values to the type they already have. The console title appends `guid.ToString()` inside a string concatenation, which C# does on its own. `Environment.MachineName` is already a string but still gets `.ToString()`. So do `FileGuid` and `data.Transcribe`, which must already be strings, or the call to `WriteString` and the uppercasing would not compile without the conversion. The same goes for the result of `Encoding.ASCII.GetString` and each element of the split `padFields` array. On the numeric side, the limit calculation runs `Properties.Settings.Default.AdvanceCloseTimeBuffer` through `Convert.ToInt32`. `ExpirationDays` goes through `Convert.ToDouble` before `AddDays`. Each wrapper returns its input unchanged or widens it in a way the compiler would do implicitly.

The fix is to drop the wrappers and keep everything else as it is. In the limit calculation I keep the outer `Convert.ToInt64`, because `limitMS` is declared with `var` and its type feeds the timer interval and the log line. Removing that conversion would change the type of the variable and is not pure cleanup. Before removing the inner conversions, I check that `AdvanceCloseTimeBuffer` and `ExpirationDays` are really integer (or double) settings in the settings designer. If either were stored as a string, the simplified expressions would fail to compile. If `AdvanceCloseTimeBuffer` were a `double` or `long`, dropping `Convert.ToInt32` could change rounding or overflow behaviour. I expect them to be plain ints, in which case the arithmetic and `AddDays` get the same values as before.

Behaviour should not change anywhere. The sample values in the existing comment still apply: a limit of 60 and a buffer of 5000 still give 55000. The existing note also still holds: a non-positive interval makes setting `Timer.Interval` throw, and this cleanup neither adds nor removes that. The ASCII decoding comment still holds too, because only the redundant `ToString` after `GetString` goes away. The `Transcribe` value is still uppercased and passed through `RemoveInvalidXMLChars`. Nothing outside this file should need to change.

To confirm it is a no-op, a test should pin down three things. The console title contains the guid in brackets exactly as before. The computed `limitMS` matches the known example of 60 and 5000 giving 55000. A sample datagram split on `|` produces the same XML elements as before: `UserDomain`, `Reference`, `Expiration` offset by `ExpirationDays` from the time of writing, and an uppercased `Transcribe`. Compiling cleanly is itself the check that the setting and field types are what I assumed.